The local variable in CreateSettingMapData is just called `list`, so it doesn't say what it holds: the names of the note and classification columns. It should get a descriptive name, in line with the readability cleanup going on across the import plugin. Behaviour must not change.

CreateSettingMapData builds a List<string> of column names. It adds "健診_備考" with the numbers 1 through 20 and "個人_分類" with 1 through 3. Each number is turned into full-width digits with Strings.StrConv and VbStrConv.Wide. The method returns the list as an array. Nothing is wrong with how it works. The trouble is the name `list`, which says nothing about the contents. The neighbouring code is getting the same treatment: `str` becomes `colFmt`, `soshikinoka` becomes `ishiShimeiCol`, and `instancd` becomes `instance`. So I'll rename the local to `colNames`.

The variable is local and private to the method, so no callers or other files need to change. The loop bounds, the format strings and the order of the 23 names must stay exactly the same. A test, if one is wanted, only has to check that the returned array still holds the same strings in the same order.